Loading a room is destructive when it fails. Choosing a file that is missing, unreadable or not JSON wipes the current room, and the user gets no message at all; the loading screen can also stay up. Saving to a place that cannot be written fails silently too. A room file with a wall decoration whose wall is missing aborts the load partway through. A failed load should keep the current room, close the loading screen and show a clear message. A failed save should also say so. A file with an orphaned decoration should still load completely.

Today `Load` calls `ManagerClass.Instance.Clear(true)` before it reads anything. It then catches only `System.IO.IOException` and returns, and when the content is not JSON it only writes to the debug log. Either way the room is already gone, nothing tells the user, and the loading screen is never hidden. The save path has the same narrow catch and only logs. An access-denied error arrives as `UnauthorizedAccessException`, which is not an `IOException`, so it is not caught by either path. Later in the load, a deco object without a resolved parent wall reaches `ParentWall.gameObject` on a null `ParentWall` and throws. That stops the whole import.

I will move the clear to after the file has been read and parsed, so a failure leaves the room untouched. I prefer this to clearing first and then trying to restore the room, because nothing has to be undone. Both catches will take the two exception types together. Each load failure will hide the loading screen, and each failure will call `ActivateOkCheck` with a German message. For the deco case I will only take the wall when `ParentWall` is not null. The object then keeps its place without a wall, and the rest of the file goes on loading. While I am in the floor loop, I will also clear `cornerWaypointsCurrent` when `NewMesh2D` returns null, so a skipped floor's waypoints are no longer claimed by the next one.

The test should draw a room and count its walls. It then loads a `{}` file and a missing file, and checks each message text, that the loading screen is inactive, and that the wall count has not changed. An export into a directory that does not exist should show the save message. A file with two picture objects, one with parentID 7 and one with -1, should load both, with no exceptions and the loading screen closed.